Copying a project to the clipboard leaves the app stuck behind the busy popup whenever something fails: a problem exporting or signing the project, or clipboard access being refused, means the popup is never dismissed. Separately, when the clipboard holds text that parses as XML but cannot be turned into a project, the Paste command's can-execute check lets the exception escape instead of simply keeping Paste disabled. Both should degrade gracefully: the busy popup must always go away, and unusable clipboard content should just mean Paste is unavailable.

Right now CopyProjectImpl exports the project into a new XmlDocument, appends the element as the root, signs the document with EditModel.Util.SignXMLDoc, puts elem.OuterXml on the clipboard as text, and only after all of that calls App.MainWindow.StopBlocking. Any exception from Export, signing, or Clipboard.SetDataObject skips StopBlocking, so the busy popup stays up. The comment there even says so. Wrapping the body in try/finally with StopBlocking in the finally fixes that without changing what gets copied. I'm deliberately not catching here: whatever handles errors higher up should still see the exception. I only need the cleanup to happen.

In the paste can-execute handler, once the text is known to look like a project (ClipboardContainsProject), GetProjectFromClipboard is called only to validate it, and if it throws the exception propagates out of CanExecute. That's a poor place to fail, since CanExecute runs often and the user didn't ask for anything. I'll catch any exception around that call and return early, leaving e.CanExecute at its default so Paste stays disabled. I'm choosing not to tighten ClipboardContainsProject instead, because building the project is the real test of whether pasting will work. Returning early also skips setting ContinueRouting and Handled, which seems right when this handler can't act.

For tests: forcing Export or the clipboard call to fail should still leave the popup dismissed, and the exception should still surface. Clipboard text that is well-formed XML but not a valid project should yield CanExecute false with no exception, while a valid copied project still enables Paste.